Setting or binding BindableSelectedItemBehavior.SelectedItem as an attached property in XAML, or reading and writing it from code, does not work on a general element. It should work on any DependencyObject, so a view model can follow the selected item.

BindableSelectedItemBehavior registers SelectedItemProperty with DependencyProperty.RegisterAttached under the name "SelectedItem", using typeof(object) and an OnSelectedItemChanged callback. The XAML parser and code-behind find an attached property through static Get<Name> and Set<Name> accessors. Right above the registration there is already a method that calls obj.SetValue(SelectedItemProperty, value). Its parameter type may be narrower than DependencyObject, and without a pair that takes DependencyObject, XAML probably cannot resolve the attached property on general elements.

I'll add GetSelectedItem(DependencyObject) and SetSelectedItem(DependencyObject, object). They only call GetValue and SetValue, so OnSelectedItemChanged still does all the work. Before that, I need to check the signatures of the existing accessors. If one already has the same name and parameter types, the two will clash and one has to go rather than exist twice. A test should set the property through the accessor, read the same value back, and confirm that the change callback fires.